In the stock movements view, the edit and delete buttons on a row fail when the program runs under Mono. The row's id cannot be found there, so the edit dialog never opens and nothing is deleted. Both actions should work on Mono as they do on Windows.

When a cell in the "mod" column is clicked, the handler reads the row's id with DataGridView1.Item("id", e.RowIndex) and passes it to modVisMag. The delete branch reads the id the same way to build the delete on movMag. Windows Forms matches column names without regard to case. Mono apparently matches them exactly. The grid is bound to the table from MovimentoMagazzino.returnDt, which probably names the column "ID", so the lookup for "id" fails on Mono. The fix is to spell it "ID" in both places.

I could add a helper that resolves names without regard to case, or alias the column in the query. Using the exact name matches how the other forms are being fixed and leaves the data layer alone. The "mod" lookup and any other column names in this form still need a check against the real headers. A test on Mono should confirm two things: the edit dialog receives the row's id, and delete removes that movement and reloads the grid with the current filters.